The listener registration and logging code in OuyaShowJavaScript is cluttered with explicit casts that do nothing. Each register and unregister call casts `this` to the very interface the method already expects, and each callback casts a string to object before passing it to `UnityEngine.Debug.Log`. The noise makes the Awake/OnDestroy pairing harder to scan, and that pairing is exactly what the comment asks maintainers to keep in step. I'd like the redundant casts gone so the code reads plainly. Behaviour must not change, and the same listeners must be registered, unregistered and logged.

Right now Awake registers the class for four OUYA callbacks: menu button up, menu appearing, pause and resume. OnDestroy unregisters the same four. Every call casts `this` to the matching interface, such as `(OuyaSDK.IMenuButtonUpListener)this`. The class already declares `OuyaSDK.IMenuButtonUpListener` among its base types, and the other three interfaces are probably declared there too, since the casts compile today. An implicit reference conversion from the class to each interface already exists, so the casts add nothing. The four callbacks log `MethodBase.GetCurrentMethod().ToString()` wrapped in `(object)`. `Debug.Log` takes an object, and a string converts to object implicitly, so that cast is redundant as well.

The risk in dropping an interface cast is overload resolution. If `registerPauseListener` or a sibling had overloads taking different interfaces the class also implements, the bare `this` could become ambiguous or bind to a different overload. I still need to confirm in OuyaSDK that each register and unregister method has one signature, or at least no competing overload that `this` could match. If one did, I'd keep that single cast rather than change which method gets called. For `Debug.Log`, overloads exist that take a context object as a second parameter, but nothing here uses them. The single-argument form binds the same way with or without the cast.

The same cleanup fits `controllerInputTest.Update`, where `((UnityEngine.Component)this).guiText` can become `guiText`, because the class derives from MonoBehaviour. No test should be needed beyond a compile and a quick check that the callbacks still log their method signatures. That check also confirms registration still works.